A player who leaves the Animal Mafia bank bonus partway through and returns to the lobby cannot get back into it. The start-game reply says the bonus is still waiting, but tapping the machine's icon does not bring it back. Tapping the icon should reopen the bonus scene from the beginning. The server's game should restart in step with it and pay what the result screen shows.

The existing bonus tests cover entering the bonus and playing through it in one sitting. They do not cover a player who leaves partway. When the client boots to the lobby with the bonus unfinished, the start-game reply reports a pending bonus. Clicking the game icon (debugGameID 4) then has to route straight into "Game04_AnimalMafia_BG" instead of the base game. It probably does not today, so the icon-click and scene-loading path needs a look and likely a change. The resumed bonus should not try to restore mid-pick state. Restarting it from the first pick keeps the client and server consistent, as long as the server also resets its bonus game rather than continuing the half-played one.

The test should reproduce this flow. It enters the bonus and makes one pick, waiting until an ENTER_NEXT_LEVEL command goes out. It then reboots to the lobby on the same device, clicks the icon, and waits up to 60 seconds for the bonus scene. From there it picks until a PageComment with a non-empty _BonusWin appears. Finally it checks through BackToMainGame that the balance rises by exactly BankMain.GetBonusWin(), so the payout matches what the result shows.